Several native-layout interop structs have meaningless two-letter names such as ct, dm, dy and ec. They are hard to read and hard to use in callers and tests. Each should get a name that says what it holds: a list of unistrings, a list of ints, or the allocator for each. Layout and behaviour must not change.

Each of these structs is a fixed-size opaque blob marked NativeCppClass. The two containers have Size 24 and hold a private long. The two allocators have Size 1 and hold a private byte. Nothing about them tells a reader what they are. The usage decides the names. The container memory test treats dm as three int pointers (begin, end, capacity) and passes it to MoveIntRange, so it is an int list. By pairing, ct is the unistring list, dy is the int allocator and ec is the unistring allocator. I rename them to UnistringList, IntList, IntAllocator and UnistringAllocator. StructLayout, Size and fields stay exactly as they are, so marshalling is unaffected.

Every reference has to follow. Module1 helpers with names like ReleaseDm become ReleaseIntList, and the tests' local declarations change too. Nearby handle structs such as cw, cz and dr get similar names at the same time. A test should keep pinning that MoveIntRange copies the values and that the release call nulls all three pointers.